The TFS collaboration provider misbehaves when threads overlap. If one thread saves the file-state cache while another adds states, the save can fail, or the file can come out missing states that were there when the save began. If a lookup for a file runs while another thread empties and refills the path maps, a file that is checked in can come back with the wrong state or changeset. Both should give consistent results under concurrent use, and tests should cover both cases.

Today SaveCacheFile takes only the reference to _dicState under the lock and then enumerates the live dictionary with no lock held. A concurrent Add can therefore break the enumeration or cut the written file short. The state lookup that matches the caller's path against LocalToServer.Keys, ignoring case, also runs outside any lock. RefreshList clears _localToServer under its lock, so a clear or refill from another thread can land between the key scan and the indexed read, and a mapped file then looks unmapped. My approach is to hold each lock across the whole read. The write loop goes inside the _dicState lock, Debug does the same, and the key scan plus the index go inside the _localToServer lock. Copying the keys into a snapshot would also work, but the map is already locked elsewhere for its writes. LoadCacheFile also has to stop cleanly at end of file, not only at an empty line, or it fails on a null ReadLine.

For the tests, I extend the cache test with a thread that adds 20000 states while the main thread keeps saving. Each save must write at least as many lines as the Count read just before it. A new fact checks in 40 files, each with extra "x" content. A second thread asks GetFileState for 100 missing files, and each such request empties the maps and rebuilds them. Meanwhile every real file must read Unchecked and GetFileChangeSet(files[0], true) must stay steady.